The data-access methods for saving configuration rows, syncing the WeChat account list and merging orders are hard to read and review. They are full of throwaway names like asd, dss, drss, dr1s, dr2s, Dt11, dr3, r, flag and _PKID1. Each query also creates a one-use Ag_DataTable helper in its own local variable. The order-merge path is the worst: following which row is the master line and which is being folded in takes real effort. I want these methods to read clearly, with names that say what each thing holds, while behaving exactly as they do today.

SaveConfig loads PubConfig by ConfigID. If no row comes back it makes a new one, then fills in the fields and saves. The WeChat list method loads Base_WX_List, keys it on WeiXin, and upserts one row per item in the incoming list. The merge-order method loads the chosen StockIO rows and their detail lines, plus an empty StockIOMergeOrder shape. It then folds every non-master StockIODD line into the master's detail table keyed on GoodsID, ColorID and SizeID. It writes a remark row into SWBranchRemarks and saves everything inside one transaction. None of that logic is wrong as far as I can tell. The problem is purely that the names hide it.

Every load follows the same two-step pattern. One line declares an Ag_DataTable under a name like asd, asdstockiodd, asdmregeorder, aggsdd or Dt112, and the next line calls Fill on it. None of those helpers is touched again. Each later Save goes through the returned AgTable's own Ag_DataTable property, as in dtAllConfig.Ag_DataTable.Save() and dt2.Ag_DataTable.Save(trans). So I can call Fill on a freshly constructed Ag_DataTable inline and drop the extra locals. The object graph stays the same because the AgTable still carries its back-reference. The same pattern appears in sibling data-access files, such as UpdateRetailRemark, and I'm giving them the same treatment so the layer reads consistently.

For the renames I'm choosing names from the role each value plays. In SaveConfig, r becomes row and flag becomes isNewRow, because that flag only records whether the row still has to be added. In the WeChat method, dtAllConfig is misleading since the table is Base_WX_List, so it becomes wxList. In the merge, dss is the set of detail lines for one order, so it becomes orderLines. _PKID1 is the master's StockIOD PKID1, which becomes masterDetailPKID. The loop variable dr1s becomes line, the matched row drss becomes masterLine, and the freshly created dr2s becomes newLine. Dt11 and dr3 become remarksTable and remarkRow. I'm leaving Dt1, Dt2, dt and dt2 for now. They're at least short and consistent, and renaming them widens the change without much gain.

One alternative would be to pull the repeated Fill call into a small helper on the class. That would add a new member and change call shapes across several files. Inlining the constructor keeps each call site self-explanatory and needs nothing new.

The edge cases are about scoping. Inside the merge method, the new names must not collide with anything already in scope. That means orderLines inside the per-order block, and line and masterLine inside the folding loop, next to the existing item variables in other foreach loops. The compiler will catch clashes, but I want the names to stay distinct on a quick read too. Every reference has to move with its rename. The filter on PKID1, the use of orderLines[0]["PKID"] when building strNodeStockIODD, and the comparison against masterDetailPKID are easy to leave half-updated. The same goes for remarksTable.Ag_DataTable.Save(trans) in the transaction block.

A test should show the behavior is unchanged. SaveConfig with an unknown ConfigID inserts one row, and calling it again with the same ID updates that row. Merging two orders that share a GoodsID, ColorID and SizeID should sum Qty and Amount on the master line. Lines that don't match should be copied as new rows with the master's PKID. One SWBranchRemarks row should carry the built record text. The WeChat sync should still add unseen accounts and leave existing ones updated rather than duplicated.